When T-SQL containing SPACE( is translated for PostgreSQL, the result does not run. The rewrite to REPEAT puts curly quote characters around the space, and PostgreSQL does not read them as a string literal. Translated queries that use SPACE should execute correctly on PostgreSQL.

The translation routine rewrites T-SQL constructs one by one through DatabaseHandler.Replace: NOLOCK hints are removed, GETDATE() becomes NOW(), ISNULL( becomes COALESCE(, and so on. For SPACE( the replacement text is "REPEAT(‘ ’, ", which uses typographic left and right single quotes. PostgreSQL does not treat those as string delimiters, so any query using SPACE probably fails to parse. The existing comment even notes this. The fix is to use ordinary ASCII apostrophes so the first argument is a real one-space string literal, and to reword the comment to describe the correct behaviour.

I keep the same mapping approach and change only the literal. The original count argument and closing parenthesis pass through untouched, so SPACE(n) still becomes REPEAT(' ', n). A test should translate something like SELECT SPACE(3) and check that the output contains exactly REPEAT(' ', 3) with plain apostrophes. Ideally it should also run on PostgreSQL and return three spaces.